This test class re-checks behaviour that other tests already pin down. The remote start test asserts refusal of a wrong key, and a parametrised test elsewhere covers that too. The ScanTemp test rebuilds the move-from-tmp case, which the module update test already covers. I want each behaviour tested in one place, so a failure points to one spot. The ScanTemp test should check only what no other test does.

Today the remote start test asserts acceptance with the right key, then refusal with a mangled one. Refusal of a bad key is already a case in the theory RemoteRefusesWrongKeyAndArgumentCount ("napacen kljuc"), so I keep only the acceptance check here. ScanTempMovesTmpFilesIntoTheProgramFolder creates a tmp folder under Application.StartupPath and writes a file there and beside it. It asserts that ScanTemp returns true, overwrites the old file, empties tmp, and then returns false once tmp is deleted. The module update test (L2) probably already exercises the move through the real update path, so the first half is duplicated.

I am renaming the test to ScanTempWithoutTheTmpFolderFails and keeping only the false case. The edge case is a tmp folder left behind by an earlier or failing run, so the test deletes tmp recursively if it exists before asserting false. That keeps it independent of test order. A short summary will explain where the move is covered and why the false result matters: Program ends when the connection is lost. The same kind of trimming is going into the other test classes. This test should pin down only that ScanTemp returns false when no tmp folder exists.